When trend recordings are configured, the generated global variable list is broken. Each recording should get a constant string holding its instance key, plus a constant boolean that registers the recording's buffer size with the trend buffer size manager through AddBufferSize. Today the key string never ends up in the GVL. The boolean is declared under the name meant for the key string, so the call that passes the key's address refers to something that is not the expected string. Buffer sizes should register correctly, with two distinct, well-formed constant declarations per trend recording.

In AddBufferSizeVariableDeclaration I build a name g_sTrendRecordingKey_{iWhichTrendRecording} for the key string. The key is created through lmbuilder.CreateVariableDeclarationStatement, but the returned statement is discarded. Nothing attaches it to the GVL. After that, the method builds an AddBufferSize call whose psKey argument is the address of the variable with that same name. The call goes through GlobalInstances.g_TrendBufferSizeManager, or the VisuTrendStorageAccess-qualified path when CompilerVersions.GE_V35_10_20 holds. The method then declares that very name as a CONSTANT BOOL initialised with the call. So the only declaration carrying the key name is the boolean, and its initialiser takes the address of itself rather than of a string.

There are two causes. The string declaration is built but never added. The boolean reuses stName instead of having its own identifier.

The fix is to declare the key string on the GVL itself. I'll call gvl.AddVariableDeclaration with VarFlag.CONSTANT, TypeClass.String and the literal stTrendRecordingInstanceKey, which matches how the boolean is already added. I could append the discarded statement object to the GVL some other way, but gvl.AddVariableDeclaration is already the method's mechanism for declarations, so the two stay consistent. The boolean gets its own name, g_bTrendRecordingBufferSize_{iWhichTrendRecording}. This follows the existing g_s/g_b prefix convention and is indexed the same way, so several recordings cannot collide. The string has to be declared first so that the initialiser of the boolean can reference it. I'm assuming AddVariableDeclaration keeps call order; that needs a look. Whether the compiler accepts ADR of a CONSTANT string inside a constant initialiser is probably fine, since the old code had the same intent, but it is worth confirming. Call sites of this method don't change; its signature stays the same.

A test should generate the GVL for two trend recordings. For each index it should check that exactly two constants exist. The first is a STRING named g_sTrendRecordingKey_N with the instance key as its value. The second is a BOOL named g_bTrendRecordingBufferSize_N whose AddBufferSize call passes ADR of that string and the configured udiBufferSize. The test should cover both branches of the GE_V35_10_20 check for the call path.